The web supply form freezes the UI thread while it loads the category lookup and the grid rows. That lookup's continuations also run off the UI thread, so control updates can land on the wrong thread. Separately, the comment editor can save before the latest server comments have been reloaded, so edits may start from stale text. I want a responsive, correctly threaded load and an up-to-date comment reload before each save.

Today InitializeGrid wraps LoadChecksAsync and _webSupplyService.GetAllEntities in Task.Run and blocks on .Result. The constructor does not return until both finish, and the UI thread is frozen meanwhile. Because the work starts on a pool thread, LoadChecksAsync's awaits resume there too. It probably binds the category lookup, so that binding happens off the UI thread. I'll make InitializeGrid async void and await LoadChecksAsync directly, so its continuations stay on the UI thread. GetAllEntities and LoadGrid then run only after the lookup is filled, which keeps the existing ordering. The trade-off is that the constructor now returns before the grid is bound. An exception in async void also goes to the UI context instead of surfacing from the constructor. Anything that assumes a populated grid right after construction needs a look. The sibling forms get the same treatment.

The comment handler has the opposite problem. EntityButtonComments_EventSetGetComent is async void, so the editor's save continues as soon as the handler hits the await. The reload therefore doesn't happen before the save, as the summary promises. Making it synchronous ensures the badge is refreshed with server text before saving. The cost is a short UI block while GetComments runs. A test should pin down both orderings: the lookup is filled before the grid binds, and comments are reloaded before the save proceeds.